The graph panel and the FTP-uploaded graphs do not reliably reflect the stored graph settings. When the rows-by-columns layout changes, the on-screen grid has to be rebuilt, sized to fill the panel evenly and given each cell's saved options. Otherwise only repositioning is needed, and the selected graph should stay selected. The off-screen FTP graphs must likewise pick up the FTP graph settings, which are separate from the on-screen ones, so that uploaded images match what the user configured. At startup and after saving options, both sets of graphs should come out right.

The form keeps the on-screen graphs in mGraphGbs and mWxGraphics, two arrays indexed by row and column. It keeps the per-graph options in parallel collections indexed by one number: mGraphTypes, mGraphLengths, mBaroGraphTypes, mWindGustTypes, mDrawTemps, mSensorGraphLists and so on. Nothing ties those two together in one place. So when the layout or the options change, there is no single routine that builds or resizes the grid and pushes each cell's settings into its WxGraph. The FTP side has the same gap. mFtpGraphics holds FtpGraph wrappers, and there is already a loop that sets GraphSize on each. Nothing yet copies FtpGraphicsSettings into the wrapped graphs.

For the on-screen area I'll write one initializer that takes a flag saying whether the layout changed. If it did, or if mWxGraphics is still null at first start, I call DestroyGraphs, clear mTheGraph, and allocate fresh mGraphRows by mGraphCols arrays. Each cell gets a GroupBox added to pnlGraph, a WxGraph built from GetGraphColors(), and a Selected handler wired to GraphSelectedCallback. If the layout didn't change, I keep the existing instances. That avoids flicker and keeps the current selection, because mTheGraph is left alone. Always rebuilding would be simpler, but it would drop the user's selected graph on every options save.

Sizing is shared by both paths. The cell width is the panel client width minus one spacing, divided by the column count, minus one more spacing. Height works the same way with rows. Cell (i,j) sits at spacing plus j times (width plus spacing), and likewise for i. The settings index is row-major, i*mGraphCols+j, and it has to match how the options form stores the flat lists. I then assign every stored property and call the existing InitializeWxGraph with the colours. At the end, if mTheGraph is null, which happens after a rebuild, I call GraphSelectedCallback on cell [0,0] so something is always selected. On-screen graphs read mSensorGraphLists[index] without a bounds check. That relies on the list being as long as rows times columns, which I should probably confirm where the list is loaded.

The FTP initializer returns early if mFtpGraphics is null. Otherwise it reads FtpGraphicsSettings.Default and converts each StringCollection once with ScToIntArray or ScToBoolArray. It then walks the grid with the same row-major index. For each cell it calls InitializeFtpGraph and sets the graph's type, length in whole hours, barometer and gust types, tides, wind origin, the draw flags and wind wraps. It also sets DrawFrostPointNotDewPoint from mDisplayFrostPoint. The FTP settings have no sensor lists, so I borrow the local ones, but only while index is below mSensorGraphLists.Count. The FTP grid can be larger than the on-screen one, and a missing list should just leave the default. ShowPointValues isn't part of the FTP settings and isn't set there.

Callers still need a look. The options form now raises NewOptionsEvent instead of NewOptionSaved. The form's handler for that event, and its startup path, probably need to call both initializers, passing true only when the row or column count actually changed. The FtpGraph wrapper and WsdlGraphColors are the types these routines build on.

A test should pin down several things. Changing rows or columns yields a grid of the new dimensions, with [0,0] selected. An unchanged layout keeps the same WxGraph instances and the same selected graph. Cell (i,j) receives the settings stored at i*cols+j. FTP graphs take their values from FtpGraphicsSettings, not the on-screen lists. An FTP grid larger than mSensorGraphLists does not throw.